The menu-side sequence manager no longer builds against the reorganised shared game constants. The sequence type, user sequence code and doll sequence code enumerations now live under the EvviNix.Game constants namespace, with renamed members, and the manager still refers to them by their old names. The manager should compile again and behave exactly as before. That means counting pending entries, finding user and doll entries, and sending each entry to the right handler (day update, scenario, trigger check, rating, alternation, helper select). Until then the menu cannot process server-side sequences at all.

The manager reads the user_sequence table from IDBManager and does four things with it. It counts how many entries still need handling. It answers CheckUserSequence and the doll-side equivalent. It picks the user entry with subtype "0" and the main doll's entry on each pass. It switches on type and code to start the matching coroutine. Every one of these compares a raw uint field against a cast of an enumeration member: Const.eSequenceType.User and Doll, Const.eUserSequenceType.UpdateDay, ExecuteScenario and CheckTrigger, and Const.eDollSequenceType.DollRating, DollAlternation and HelperSelect.

Two things break this. First, the shared constants are now reached through EvviNix.Game.Const, which the other files import directly, alias or fully qualify. The existing `using EvviNix.Game;` probably no longer makes the short name `Const` resolve on its own, because a using directive brings in types and not nested namespaces. Second, the members have been renamed to upper snake case. So the file needs an alias, Const = EvviNix.Game.Const, and every member reference updated to the new names.

I prefer the alias to importing EvviNix.Game.Const directly. The file qualifies everything as Const.eXxx, and with the alias those call sites keep their shape and stay readable. A plain namespace import would also pull other constant types into scope and could collide with names already here. Several sibling files take the same alias route, so this keeps them consistent. Full qualification everywhere would work too, but it is noisier, and the comment above the count uses the short names.

The member mapping is mostly mechanical: User and Doll become USER and DOLL, DollAlternation becomes ALTERNATION, HelperSelect becomes HELPER_SELECT, and the three user codes become UPDATE_DAY, EXECUTE_SCENARIO and CHECK_TRIGGER. The one to be careful with is DollRating, whose replacement is RATING_INTERIM. That case does not only run the interim rating. If IsHaveLifeOK is false it runs the final rating, which can lead to the LifeSpanEnd screen. The name now understates what the branch does, but the branch logic stays as it is. What matters is that RATING_INTERIM carries the same numeric code the server sends for that step. I still need to check the enum definition to confirm each renamed member kept its value. If one shifted, the switch statements would quietly send entries to the wrong coroutine or drop them.

Edge cases stay the same because I am not touching the predicates. Entries whose code equals eSequenceFinish.ALL are still skipped in the count. With no main doll, dollPid is empty, so only doll entries with an empty subtype match. ALTERNATION and HELPER_SELECT are still left out of the pending count. The comment on the count names the old members, so I should update it to match. Other files in the same reorganisation need their own fixes. Whatever else references these three enumerations probably needs the same renames, and that still needs a search across the project.

A test should confirm that each code maps to the same handler as before. A USER entry with subtype "0" and code UPDATE_DAY should start co_UpdateDay, and likewise for EXECUTE_SCENARIO and CHECK_TRIGGER. A DOLL entry for the main doll should reach the rating, alternation and helper-select branches. The pending count should exclude ALL, ALTERNATION and HELPER_SELECT for the doll. Asserting the numeric values of the renamed members against the values the server uses would catch a silent renumbering.